The JSON handling around saving answers, uploading images, submitting points, loading answer cards and submitting student answers wraps every JSON token in a cast to object before calling ToString(). The casts serve no purpose, clutter the status checks and field reads, and make readers wonder whether some different ToString is being picked on purpose. I want these call sites to read plainly, with each token's own ToString() called directly. The results must not change: the same status comparisons, the same stored resource ids, and the same JSON text in logs and request bodies.

Right now each place that reads a server reply deserializes the result into a JObject. It then checks success with ((object)temp["status"]).ToString() lowered or uppered and compared to "true"/"TRUE". The save path reads resource_id_char, resource_id_int, resource_info_id and resource_myinfo_id through the same cast. The image-upload failure branch logs and returns ((object)jobj).ToString(). The answer-card loader re-parses ((object)data[i + ""]).ToString() as a JArray. The answer-submit path builds its form fields from ((object)ques_data_arry).ToString() and ((object)student_datas).ToString().

The cast to object does nothing useful. ToString is virtual, and JToken overrides it, so the call dispatches to the same override with or without the cast. The upcast only adds noise. It also suggests the author wanted object.ToString on purpose, perhaps to avoid some overload, which isn't the case here. So I remove the casts and leave everything around them as it is: the (JObject)/(JArray) casts on JsonConvert.DeserializeObject, the case folding, and the string concatenations.

I considered switching to typed accessors such as Value<string>() or the explicit (string) conversion on JToken. Those do not behave the same. The string conversion returns null for a missing or null token, where the current code throws for a missing token and gives an empty string for a null one. It also gives the raw string value rather than the serialized form, and for the array re-parse in the card loader that means something other than the JSON text now being fed back into DeserializeObject. Typed accessors would quietly change error handling and output, and that is more than this cleanup should do. Keeping ToString() keeps every produced string identical.

On edge cases: if a key like "status" or "resource_id_int" is absent, the indexer returns null. Today ((object)null).ToString() throws a NullReferenceException, and after the change null.ToString() throws the same exception at the same point. Whatever catch handling surrounds these blocks sees no difference. A boolean JValue still stringifies the same way, and the existing lower/upper comparison still covers both true and "true", as the nearby comment describes. JObject and JArray ToString still produce the same indented JSON. That JSON is what gets logged, returned from the image upload, and URL-encoded into ques_answer and stu_answer, so the server sees the same bytes. The loader's assumption of consecutive keys starting at 1, noted in its comment, is untouched. A gap still yields a null and aborts the load the way it does now.

Nothing outside these methods needs to change, because no signature or return value moves. The same cast pattern may appear elsewhere in the file or in the project, and that still needs a look if I want it consistent. I'm keeping this change to the call sites above. I also need to confirm that ques_data_arry and student_datas are JSON tokens, probably JArray. If either were a plain object, the call would still dispatch to its own ToString, so the result is the same anyway.

A test should pin down that the produced strings are unchanged. Feeding sample replies with status as boolean true, as the string "True", and as false should give the same success or failure decision as before. The four resource ids should be stored as the same text. The failure branch of the image upload should return the same serialized JObject. A reply that lacks "status" should still throw rather than being treated as a failure. For submission, the URL-encoded body built from fixed arrays should match the body the current code builds, byte for byte.